Nodes created through the tree-filling helper (treeview_doldur1) get only display text and no Name. Callers cannot then find a node by its label to add children under it, and saving and restoring expanded/collapsed state to the registry does not tell nodes apart. Every added node should be reachable by its label, and each node should get back its own expand state.

The helper switches on katmanno and walks down via indexno, indexno1 and so on, then calls Nodes.Add(adi). That overload sets only Text, so Name stays empty. The tests pass labels like "Kök" and "Dal" as the path arguments, so the indexers are probably key lookups. A parent added by this same helper therefore can't be found by its label. The old test had to patch agac.Nodes[0].Name by hand and add "dal" with an explicit key. The expand-state save/load also appears to key registry values by node Name. With empty names, distinct nodes can't be told apart, so one node's state can land on another.

The fix is to use the two-argument Add(adi, adi) in all six branches, so the key equals the label. That matches what callers already pass as path segments, and it needs no change to the signature or to callers. A full-path key would be more unique, but it would break the simple label lookup the parameters assume. Duplicate labels under one parent still resolve to the first match, and equal labels in different branches may still share a registry value. The save/load code needs a look to see how it keys things. The test should build a tree only through the helper, look up nodes by label, then expand the root while leaving "Dal" collapsed. After ExpandAll and a reload, the root should be expanded and the child collapsed.